The audio server's phone connection service shares one collection of softphone instances, keyed by DN and IP PBX, across all client calls. Several WCF clients can create, look up, enumerate and remove phones at the same moment. When they do, the service can throw errors or corrupt the collection. Access to the shared instances needs to be safe under concurrent calls. Also, when getting the phone state fails, the service should log the failure and give the client a proper fault instead of an unhandled exception.

Today m_softphoneInstances is read and written from several entry points with no synchronisation. These are the method that creates or reuses an instance for a DN and IP PBX pair, the one that copies the keys into a list of all phone instances, GetSoftPhoneInstance, and the removal path that unhooks the AudioDeviceChanged handler. All but the key enumeration do a ContainsKey check followed by an indexer access or modification. If a second request adds or removes an entry in between, the check and the use can disagree, or the enumeration of Keys can fail because the collection changed during the foreach. The collection is probably a plain Dictionary, which does not support concurrent writers.

I'll take a lock on m_softphoneInstances around each of those check-then-act blocks, including the key enumeration, so every reader and writer goes through the same monitor. A concurrent dictionary would need the compound check-and-remove logic to be reworked. A single lock is the smallest change that is clearly correct here. One edge case is in GetSoftPhoneInstance: it locks on the field before its null check, so a null field would throw there rather than fall through. The removal path already checks for null before locking. Whether the field can ever be null still needs a look. I also need to check that nothing called while the lock is held re-enters in a way that could deadlock.

Separately, GetPhoneState calls GetSoftPhoneInstance().GetState() directly. Any failure there surfaces as an unhandled exception. I'll catch it, log the message and stack trace through Logger at Error level, and rethrow as a FaultException with the message. That matches how the service should report errors to clients. A test should hit create, enumerate and remove in parallel with no exceptions, and check that GetPhoneState with no instance yields a FaultException.